In the radiator sizing view, changing the number of radiators leaves the required power per radiator stale until some other input changes. The required power should recompute as soon as the radiator count changes, so users aren't left looking at values that no longer match their input.

Right now numberOfRadiators is built as an InputFieldVM<int> and set to 1 with SetValueInternal, but nothing subscribes to its ValueChanged. The comment above it even says that changing the count alone does not recompute requiredPower. requiredPower has its own ValueChanged wired to onOptionsChanged, and onDesignHeatingLoadChanged is probably the routine that derives requiredPower from the design load. So the missing piece is a subscription on the count. I'll hook numberOfRadiators.ValueChanged to onDesignHeatingLoadChanged rather than onOptionsChanged, because that handler probably does the per-radiator division. Recomputing requiredPower should then fire its own ValueChanged, which cascades into onOptionsChanged anyway.

I subscribe after SetValueInternal(1), assuming SetValueInternal doesn't raise the event, so construction doesn't trigger an early recompute. I still need to check that onDesignHeatingLoadChanged handles a count of zero or a negative count without dividing by zero. I'll also update the stale comment. A test should change the count from 1 to 2 and assert that requiredPower reflects the new count.